The EZ printer configuration binding does not build: the private string and boolean getter helpers call the Java member invocation methods, whose argument parameter is a pointer, from a non-unsafe context. The helpers should compile and keep their current runtime behaviour unchanged.

InvokeStringGetter and InvokeBooleanGetter take a "name.(signature)" id and call InvokeVirtualObjectMethod or InvokeVirtualBooleanMethod on _members.InstanceMethods, passing this and null for the arguments. That argument parameter is probably a JniArgumentValue pointer. Passing even a null literal to a pointer parameter needs an unsafe context, so the compiler probably rejects both calls. The string helper then hands the returned local reference to JNIEnv.GetString with TransferLocalRef, so the reference is consumed. The boolean helper has no reference to release.

I am marking each of the two helpers unsafe instead of wrapping the call in an unsafe block or making the whole class unsafe. This keeps the unsafe scope small, and it probably matches how the generated members in the binding are declared. Runtime behaviour does not change. The project must also allow unsafe code, and I still need to check that setting, along with any other hand-written helpers that pass null arguments. A build of the binding is the real test, plus a quick call through each getter on a device to confirm the values still come back.